The Simon minigame judges button presses that should be ignored. Presses made while the sequence is still being shown seem to count as attempts, and so do presses made after the whole sequence has been matched. Either can fail a round or log extra results. Input should count only while the player is meant to be repeating the sequence, so a stray press cannot spoil a challenge.

The Simon test starts a challenge and lets frames run while the sequence plays back through the success actions. It then clicks the colours in order and expects the log to read the sequence followed by "won". Nothing checks what happens to clicks outside the answering window. The game probably takes any press as the next guess whenever a challenge exists. So a press during playback could fail the round early, and a press after the win could count as the first guess of a challenge that has not started yet.

The fix belongs in the Simon logic, which still needs a look. It should accept input only between the end of playback and the last correct press. The test should press every button while the sequence plays and then confirm that three entries are still logged. It should also press red after the win and confirm the log still ends with "won". The existing wrong-first-click case must keep failing the next challenge.